When saving the configuration without asking for the busy overlay, the overlay still appears while the device is being written and reloaded. The caller's choice to save quietly is ignored. Saving should show the busy overlay only when the caller asks for it, so silent saves stay silent.

The save path takes an `overlay` flag and calls `ToggleBusyOverlay(true)` only when it is set. It then awaits `WriteConfigurationAndReload(Blob)`. That helper turns the overlay on unconditionally at the start of its try block and off in its finally block. So a caller passing `overlay` false still sees the overlay for the whole write-and-reload. Worse, when `overlay` is true, the helper's finally hides the overlay that the outer method raised. That probably matters little because the outer method likely hides it anyway, but it still needs a look.

I'll give `WriteConfigurationAndReload` a `bool overlay` parameter defaulting to true. Other callers that rely on the helper managing the overlay keep their current behaviour without edits. I'll thread the flag through from the save path and guard both toggles. Guarding only one would leave the overlay stuck on, or hide one the helper never raised. The null-blob early return sits before the try block, so it is unaffected.

A test should cover three things. A save with `overlay` false never toggles the overlay. A save with `overlay` true still shows it and hides it again. Default callers keep showing and hiding it, including when the device is missing or the write throws.